Several small helpers in Reporter2 are hard to read. GetSourceName, GetTrackerName, EscapeValue and GetBestInterfaceSpeed each declare a local result variable up front, assign it in every branch, and return it only at the end. Reading any of them means following that variable through every path. ElementPairBase.Equals has the same shape. I want these methods to say directly what each path returns, with no placeholder variable, so they are quicker to review and less likely to hide a missed assignment. The value each method returns for every input, including the fallback and failure cases, must stay exactly as it is now.

Every one of these methods uses the same pattern. A local variable such as sourceName, text or result is declared with no value. Each switch case or branch assigns it and breaks or falls through, and a single return sits at the bottom. GetSourceName and GetTrackerName map a Reporter.ReportSource to a string from Strings.act. In both, the default case yields the same string as APPLICATION. In GetTrackerName, INSTALLER also yields that string. EscapeValue gives null for null input. Otherwise it swaps parentheses for square brackets, strips one Strings.act string, and URL-encodes the result. Any exception also gives null. GetBestInterfaceSpeed has a try with an empty catch, then sets result to 0.0 after the catch and returns it.

The variable carries no information, so I'll return at each point of decision instead. In the switches, each case returns its Strings.act value directly. The breaks and the trailing return go away, and the compiler still sees that every path returns because there is a default. In EscapeValue, the null check returns early, the else collapses into a plain return of the encoded value, and the catch returns null. In GetBestInterfaceSpeed, the post-catch fallback becomes a direct return of 0.0. The body of its try is not part of this cleanup, so any returns inside it should stay as they are, and I'll check that before touching the method.

I'm not changing the duplicate mappings. INSTALLER sharing the APPLICATION tracker name and default matching APPLICATION are current behaviour, not something to tidy. Merging case labels would be a separate decision. I'm also keeping every Strings.act argument character for character, since a wrong number would silently change a report field. The catch in EscapeValue still covers both the Replace chain and UrlEncode, because the return stays inside the try. ElementPairBase.Equals gets the same treatment: reference equality returns true, a failed cast returns false, and otherwise it returns HasSameParts.

Tests can confirm behaviour is unchanged. GetSourceName and GetTrackerName should return the expected string for each enum value and for an out-of-range value. EscapeValue should return null for null and map a value with parentheses to bracketed, encoded output. Equals should hold for the same instance, fail for null or a foreign type, and defer to HasSameParts otherwise.